In the AppV shortcut extension helper, the local variable that holds the serialized shortcut node is named ourShortcut. The name is vague and reads as if it held a shortcut object rather than an XML node. Rename it so it says what it holds, and keep behaviour exactly as it is.

The helper builds an AppV.Shortcut extension element through ManifestExtensionBase.CreateExtensionElement. It serializes the shortcut with shortcut.ToXmlNode("appv") into a local called ourShortcut. It copies that node's properties into the extension element with XmlHelper.ApplyTransferNode, then transfers the extension element into rootNode. The name ourShortcut is unclear: "our" adds nothing, and it hides the fact that the value is an XmlNode while the shortcut object itself sits right beside it. That makes the transfer call harder to read.

I am renaming it to shortcutNode, which pairs with shortcutExtensionElement and marks it as the node form of shortcut. The variable is local and used only in the ApplyTransferNode call that follows. Updating that one reference is all that needs to change. The calls, arguments, order and output XML stay the same. No new test is needed. Existing tests of shortcut manifest generation should keep passing and producing identical XML.